Texture loading for the Final Hours screen casts each Resources.Load result twice: a hard cast to Texture2D followed by a redundant "as Texture2D". The intent is hard to read and misleading. I want the noise gone, with behaviour unchanged, in step with the wider cleanup of redundant casts.

Both the app icon and the title logo are loaded with Resources.Load and a direct (Texture2D) cast, and then the same value gets "as Texture2D". The cast is applied first, so the "as" never does anything. It also suggests a failure-tolerant conversion that is not really there. A missing resource gives null, and that passes through the hard cast, so the existing null checks already keep the material's current texture. A resource of the wrong type would throw at the hard cast either way. Dropping only the trailing "as" leaves the behaviour exactly the same.

I could swap to "as" alone, which would turn a wrong-typed asset into null instead of an exception. That is a behaviour change, though, so I keep the hard cast. The same redundant pattern appears in the faction logo loading, and that gets the same treatment. A test should confirm that a missing texture still leaves the existing material texture in place.